The sync program (AtualizacaoBP) does not connect to the databases set in ValorSincronizadorLocal.Config and ValorSincronizadorServidor.Config. It should use the first for its own local database and the second for the server's, so the local/server sync can run and be tested against two separate databases.

Today the enum gives Principal its own code, 519, and Servidor its own code, 51. Neither is tied to ValorSincronizadorLocal or ValorSincronizadorServidor, the modules whose connection files the sync is meant to read. So when the sync's BPs ask FabricaDeDados for a connection under Principal or Servidor, the lookup probably never reaches those two files. My plan is to make Principal and Servidor aliases of ValorSincronizadorLocal and ValorSincronizadorServidor. I prefer that to changing every call in AtualizacaoBP to the sync names, because the callers keep their readable names and nothing else in the sync code has to move.

Dropping 51 and 519 still needs a look. Anything stored or compared with those numbers, such as saved module codes or permission rows, would no longer match. Also, an enum with two names for one value gives an unreliable ToString, so I must check how the connection file name is built. The test should write both config files pointing at separate databases, run the sync, and assert that each side's data lands in the right database.